The treasure chest screen has several off-by-one problems. Building the chest row creates one chest fewer than the configured treasure chest count. When no chest config matches a level, the second config is used instead of the first, so a single-entry config list breaks. After a chest is opened, every action button is disabled while the player still has one pack left, so the last pack cannot be used. Also, the secondary button on a chest being removed stays clickable. The screen should show the configured number of chests, fall back sensibly, keep buttons usable while packs remain, and stop repeat removal clicks.

Right now the chest-building loop starts `i` at 1 and runs while `i < chestNum`. The count comes from `Cfg_Vals.Get7()._treasureChestNum`, so a value of 3 builds only two chests, and the comment there even admits it. Each slot picks its level from `chestPairs` and looks up a matching `Ui_Treasure_ChestCfg` through `FindKeyVal` with `slot.MatchesLevel`. When nothing matches, it falls back to `_chestCfgs[1]`. That means `_chestCfgs` has to hold at least two entries, and with only one the fallback goes out of range. I'll start the loop at 0 so exactly `chestNum` chests get built, with none for zero or a negative value. The fallback becomes `_chestCfgs[0]`, so the only requirement left is a non-empty list. That requirement belongs in the comment, and if the config list can be empty it probably still needs a guard somewhere else.

The pack-gating logic is wrong in two places. In the open path and in `RequestChestRemoval`, the code calls `GameState.AddPack(..., -1)` and then sets `isTrue = GameState.GetPackCount(...) > 1`. Going from 2 packs to 1 therefore disables every button even though one pack remains. The rule should be "still has a pack", which means `> 0`. Both sites have to change together, otherwise one path still locks the player out early. The loop that applies `isTrue` to every chest's `ActionButton`, hidden chests included, stays as it is. Only the threshold is wrong.

In `RequestChestRemoval`, `context.chest.SecondaryButton.interactable` is set to true at the start of the flow. That leaves the button live while the removal is resolving, so a second click can start a second removal and spend a second pack. The flow is already underway when this line runs, so setting it to false is the obvious intent. I should check whether anything later in the resolve path re-enables it, because a chest that stays visible would otherwise keep a dead button.

I considered subtracting one from the count elsewhere to keep the `i = 1` loop. I rejected it because it leaves the loop misleading. I also considered keeping `> 1` and moving the check before the `AddPack` decrement. That would reorder side effects around `GrantChestLoot`, and simply checking the count after the decrement is clearer. The strings passed to `AddPack` and `GetPackCount` are unclear in purpose, so I leave them alone.

Tests should cover four things. A configured treasure chest count of N should give exactly N chests, and zero should give none. With a single config and an unmatched level, the fallback should use that config without going out of range. Opening with 2 packs should leave buttons enabled at 1, and opening with 1 pack should disable them at 0, on both the open and removal paths. Finally, the secondary button should become non-interactable as soon as a removal is requested.